Command-line processing in the EEG9 application has two problems. First, a switch given without its value, such as a bare "-exam", "-mid", "-plugin" or "-session", makes the argument handling throw instead of being treated as an empty value. Second, arguments queued while queued arguments are being processed are picked up only once per pass, so later arrivals can sit unhandled. Both should be fixed. Bare switches should quietly act as if no value was given, and every queued batch should be handled before processing finishes, so that stray or late arguments never break or stall startup.

After the main pass over the command line, the current code calls GetCommandLineQueue once and, if the result is not null, runs each queued argument through the handler. Anything that lands in the queue while that batch is being handled, for example forwarded by another instance or produced by one of the handlers, is not looked at in this pass. I want to keep fetching and handling batches until GetCommandLineQueue returns null. This relies on the method handing over and clearing its queue on each call and returning null when nothing is pending. I still need to look at it to confirm that, because if it keeps returning the same non-null list, the loop never ends.

The other problem is the value extraction. The "-exam", "-mid", "-plugin" and "-session" branches each strip a fixed prefix with Substring, at offsets 6, 5 ("-mid".Length + 1), 8 and 9. Each offset covers the switch name plus one separator character. A bare switch is one character shorter than its offset, so Substring throws. A length check in front of each call fixes this: when the string is at least as long as the offset, Substring runs as before, and otherwise the value is an empty string. Exactly the switch plus separator, such as "-exam=", also comes out empty. I prefer this to a try/catch because the intent stays obvious. It is also smaller than reworking how values are split off, which would change behaviour for valid input.

The empty value then flows on, so each branch needs a check. "-plugin" and "-session" already skip empty strings through IsNullOrEmpty. For "-exam", an empty string fails the GUID parse, so ExternalGUID stays unchanged. For "-mid", the empty name goes to ExaminationMethodsHelper.GetIdFromName, and its result is assigned to DefaultOptions.MethodID. I still need to check what that helper returns for "" so the default method is not changed in a surprising way. I will update the comments that currently say these inputs throw.

Tests should cover four things. Each bare switch is processed without an exception. The "-exam" case leaves ExternalGUID untouched. Well-formed values still parse as they did before. Arguments added to the queue while an earlier batch is being handled are processed before the call returns.